The loader for tech reward descriptions uses local names that mislead readers. The parsed row is called `data` and its key is `buildclassId`, even though the key comes from `research_classid`. The thread local carries a field-style underscore prefix. This makes the code look as if it deals with buildings and with class state. The names should say what they hold, and behaviour should not change.

In the parsing loop, each XML row is cast to `XmlParser.XMLNode` and stored in a local named `data`. Its key is read from `research_classid>0>_text` into `buildclassId`. Then up to five icon/description pairs are collected into a list of `BuildRewardDescVO`, and the list is stored in `_dic` under that key. The name `buildclassId` looks copied from the building reward loader and is wrong here, since the value is a research class id. I will rename it `researchClassId`. `data` is vague, and it is also passed as the context argument to `LMForConf.combinLang`, so I will call it `rowNode` to show it is one row. I am keeping the `BuildRewardDescVO` type name. It is probably shared with other code, and renaming it would reach outside this file.

In the thread-starting method, the local `_thread` uses the underscore prefix that this class gives to fields like `_dic` and `_isDone`. That makes it look like member state. I will rename it to plain `thread`. All of these are locals, so nothing outside their scope changes. The XML paths, the skip condition on a null path or empty description, and the `IsBackground` setting all stay exactly the same. A test that loads a known config and checks that `_dic` keys and list contents match the output before the rename is enough.